When scene 2 (the today-dungeon room) is built, the game manager has only four spawn points, but the today dungeon picks spawn points 0 through 5. The room should come with all six from the start, so no later step has to patch them in.

Right now the battle part builds `mgr.points` with a fixed count of 4. For scene 2, another part looks up "GameManager" afterwards and appends points up to six. That part also contains the flag prefab check. This split is fragile. The extra points only exist if that later block runs and finds the manager, and the point-building logic lives in two places. The comment there says CreateTodayDungeon picks 0–5, so a room built without that block would index past the array.

I'd rather size the array where it is built: six points when `scene == 2`, otherwise four. The position formula stays the same, so points 0–3 stay where they are and 4 and 5 continue the same diagonal. With that in place, the concat block in the popups part can go. The flag-prefab fallback and the separate `Built("Shop")` guide helper go in the same cleanup. Whether their jobs are still covered elsewhere needs a look. A test should check that scene 2's GameMgr has six points with matching names and positions, and that other scenes still have four.